The camera follow distance can't be configured. SmoothFollow overwrites its distance with 1.5 every frame, so any value a caller or the inspector sets is silently ignored. The follow distance should be respected as set, while the level's camera controller still trails the ball by 1.5.

Right now SmoothFollow's late update assigns distance = 1.5f every frame, just before it computes the position behind the target. That makes the public distance field decorative: whatever the level setup or the inspector puts there is clobbered. The level setup in Levels builds the CamController, adds SmoothFollow, and only sets height to 0, so it relies on that hidden override to get the 1.5 offset.

I'll drop the per-frame assignment in SmoothFollow and have the level setup set follow.distance = 1.5f explicitly, alongside height = 0f. I'll also update the comment so it says the controller sits 1.5 behind the ball. That keeps the current in-game framing unchanged while making the field honest. Other places that add SmoothFollow probably relied on the override too. I still need to check their distance defaults so they don't suddenly change. A test should pin down that after an update the controller sits exactly the configured distance behind the target, horizontally, with the 0 height.